The sweep-code QR dialog leaks bitmaps. Each time a new QR code is generated, or the code expires and is cleared, the old bitmap in the picture box is dropped without being released. Repeated refreshes pile up GDI handles and memory. The old image should be released when it is replaced or cleared.

When a QR code is loaded, the code builds a fresh Bitmap with QRCodeCreator.CreateQRCode and assigns it to picQRCode.Image. In the expiry path it sets picQRCode.Image to null. A PictureBox does not dispose the image it held when you assign a new one, so the previous Bitmap sits until the finalizer gets to it. The QR cycle can refresh many times while the dialog is open, so those unmanaged GDI objects add up.

The fix is to read the current image, assign the replacement, and only then dispose the old one. Disposing before the swap could let the control paint with a disposed image. The null-conditional operator covers the first load, when there is no image yet. The same pattern applies in the V3 delivery form, which loads a Bitmap from a MemoryStream. Probably nothing else holds a reference to these bitmaps, but that needs a check, since disposing a shared image would break any other code that still uses it. A test should refresh the QR code, then let it expire, and confirm that the earlier bitmap ends up disposed while the new one still displays.